Several local variable names in the equalizer page's code-behind (Pg006) are vague or misspelled, which makes the code harder to read and review. The reset-confirmation result is called `t`. The channel-button loop uses `cbtn2` next to the real `cbtn`. The gain being adjusted is called `oldvalue`, even though it holds the new value. The copy source channel is misspelled `formCh`. These should be renamed so each name says what the variable holds. The page must behave exactly as before: same clamping, same copying, same dialogs.

This page handles per-channel equalization. Before resetting, it asks "Reset all equalization for this channel?" and keeps the answer in a bool called `t`. It recolors every `ChBtn` in a container through a cast variable `cbtn2`. It steps the gain of the current band up or down, clamped to ±1500. It also copies bands from one channel to others through a popup. All of this works. The trouble is only that the names make a reader stop and decode them.

The gain code is the worst case. `oldvalue` is read from `CSysMess.Dm.EqList[_chn][eq.CurrEqIndex].Gain`, then incremented or clamped, then compared against that same stored Gain to decide whether to write and redraw. By the time of the comparison, the variable holds the candidate new value, not the old one. A reader could easily think the comparison is inverted. I'll call it `gain`, which stays true before and after the adjustment. I considered splitting it into separate old and new variables, but that changes the structure more than needed. The stored Gain already serves as the "old" side of the comparison.

`formCh` is a typo for `fromCh`. It sits next to `pop.FromChn` and `toChList`, so fixing it makes the from/to pairing obvious. `t` becomes `answer`. `cbtn2` becomes `chBtn`, which names its type and no longer looks like a second copy of the selected `cbtn` that gets highlighted right after the loop. I'm not changing `pop.FromChn`, `ToChnList` or any other member names. Those belong to other types, and renaming them would spread the change beyond this file.

These are all locals, so nothing outside this file refers to them. I still need to check each method for clashes. `chBtn` must not shadow anything else in scope inside the foreach. `gain` must not collide with a field or another local in the repeat handler. `answer` and `fromCh` should be new in their methods. Since the file is a partial class with XAML, a generated field named `gain`, `answer` or `chBtn` would be shadowed without any warning. I'll check the XAML for x:Name values like those before settling on the names.

Behavior has to stay identical in every branch. The increment still moves the value by `_increment` when that stays within 1500, and otherwise pins it to 1500. The mirror case pins to -1500. The cast back to short is unchanged. The write and `setEq` call still happen only when the value differs from the stored one, so nothing is sent at a limit. In the copy loop, bands are still copied by index up to the target's count, each with `Copy()`, so extra source bands are dropped. Where the target has more bands, its remaining bands are left as they are. The existing comments describe that behavior and stay accurate.

A test should pin down the gain stepping. Starting at 1495 with an increment of 10 and stepping up should land on 1500, per the existing comment. Stepping up again at 1500 should leave Gain unchanged and send nothing. The negative side should mirror that. For the copy, a source with more bands than the target should fill only the target's count, and a later edit to the source band must not change the target. The cancel path of the reset dialog should still return early without changes. Beyond that, a clean build is the main check.